The shared view model base that the planning screens use has no place to hold several pieces of planning state. These are whether a planned service overlaps another crew member's service on the berth, whether the berth approves its planning automatically, whether the crew member's rank should be updated to the planned rank on save, and the notes and sub-status given when a planning is cancelled. The screens need these values as bindable properties that raise change notifications.

The base class already holds planning-related state such as IsApprovedOverlap. It exposes each value as a property backed by a private field, and the setter goes through Set with a property expression so bindings are notified. The planning screens now need five more values: an overlap flag, the berth auto-approve flag, a rank-update flag, cancellation notes, and a cancel sub-status. I am adding them to the base class in the same style, under their own "Planning screens" region, so every derived planning view model gets them and the XAML can bind without each screen declaring its own copy. CancelSubStatus is a nullable int because a cancellation may carry no sub-status. CancellationNotes is a plain string that defaults to null.

I still need to check the derived view models and views. No subclass should already declare a member with one of these names, because that would now hide the base one. IsOverlap also sits close to IsApprovedOverlap, so the two must not be confused where they are set. The code that fills these values from the data layer and reads them on save or cancel probably lives in the other planning files and needs wiring. A test should set each property and confirm that PropertyChanged fires with the right name. It should also confirm that setting the same value twice does not fire a second time, if Set behaves that way.